Looping gameplay audio does not follow the player's state around UI actions. Free-fall and zip-line sounds fail to start again, or fail to stop, when the player pauses or opens menus mid-fall or mid-zip. Footsteps behave correctly. Free-fall and zip-line loops should pause and resume the same way wherever the game pauses and restores audio, including the inventory screen.

In UIButtonManager, the pause and resume paths check thePlayer.m_playerStates.IsInState by string name to decide whether to play or stop footstep, free-fall and zip-line audio. The free-fall check asks for "Freefall", with a lowercase f. Its sibling checks use "FreeFall_Damage" and "FreeFall_Dead". So the name probably doesn't match the state machine's real state, which I expect is "FreeFall". The zip-line check asks for "ZipLine", while the active riding state is probably "ZipLine_IN". I still need to confirm both names against the state machine's definitions. If the names are wrong, IsInState never returns true for plain free fall or zip riding, so PlayFreeFallAudio, StopFreeFallAudio, PlayZipLineAudio and StopZipLineAudio are skipped.

The fix is to correct the literals in both the resume and stop branches of UIButtonManager. SRC_Inventory has the same stop logic, so it gets the same correction. I'm keeping the string comparisons rather than adding constants, to keep the change small. Some other zip-line substates, such as entering or exiting, may also need sound; I should check that. A test should put the player in FreeFall or ZipLine_IN, trigger the pause and resume paths and the inventory path, and assert that the matching audio stops and restarts. It should also check that the damage and dead free-fall states still behave the same.